Deleting attendance-key sums in the master data grid can go ahead even though attendance entries still use one of their keys. The in-use check misses some referencing entries. Deletion should be blocked whenever any attendance entry points to one of the affected keys.

Right now the check on db.AnwesenheitTn includes the entry's Anwesenheitsschluessel navigation and, one level deeper, that key's own Anwesenheitsschluessel. It then counts only entries where that nested reference is non-null and the key's ID is in Ids. That extra condition is the problem. An entry that references one of our keys is skipped when the key has no nested Anwesenheitsschluessel, so the count can be 0, Result stays unset, and the grid's default deletion removes a key that is still in use. Whether the nested key exists says nothing about whether the entry uses the key.

I'll filter on the foreign key directly: AnwesenheitsschluesselID is non-null and Ids contains its value. That drops both Includes and the join, and it matches how the merge/delete code elsewhere tests key usage through the ID columns. Entries with a null key don't count, and an empty Ids still gives no match. I'm keeping CountAsync() > 0.

That other code also checks the planned and secondary key columns. Whether those columns should block deletion here too probably needs a look. A test should pin down that an entry referencing a key with no nested key blocks deletion, and that unrelated or null-key entries don't block it.